When a player scouts another city, the silver cost shown in the scout modal does not follow the target's watchtower level, and the server may charge a different amount than the one shown. Players should see the real cost, set by the target's watchtower, and be charged exactly that amount when they send the scout.

Today the ScoutAPlayerForSilver test checks that the scout modal has a scoutCostValueLabel. It never checks what the label says, and it never checks how much silver (Me.Res[5]) leaves the player. So the displayed cost and the actual deduction can drift apart with nothing to catch it. Probably the cost is a flat value, or is computed separately on the client and on the test server, without reading the target's watchtower building. I want one rule that both the modal and the server use: the cost comes from the level of the target's watchtower. The check should read that rule from real state rather than hard-coding a matching number in each place.

For the test, I give the neighbour a WATCHTOWER at level 3 in building slot 7 inside the Restart setup. Then I assert that the label text contains 600 in its colour-tagged format. I read silver under Boot.Server.Sync before clicking scoutButton and compare after the march is sent. I allow a range of 599 to 600 because resources may tick during the click's wait, so an exact equality could flake. The server-side charging and the modal cost lookup live in other files and still need updating to use the watchtower level.